The background service that registers this microservice with Identity at startup still depends on the request-building helper's old namespace and call shape. That helper is being consolidated into the shared Common library. The service must keep posting its registration payload as JSON.

Today the service builds a MicroserviceInfoDto whose Domain is the first application URL, or null when there is none. It creates a POST request through ProxyAdvancedExtensionHelper.CreateHttpRequestMessage, imported from the ProxyAdvancedExtensionHelpers namespace, with only method, url and payload. It then sends it with SendAsync from MicroserviceHelper, which stamps the method, path and expiry into the SystemValueDto, encrypts it and adds it as the System-Token header. The helper class keeps its name but now lives under HttpRequestMessageHelpers. Its signature probably no longer supplies the content type and a trailing argument by default. So I switch the using and pass "application/json" explicitly, with null for the last argument.

I still need to check what that last parameter means in the moved helper, and whether null is handled there. Other callers of CreateHttpRequestMessage probably need the same update. The int.Parse on SystemTokenLifeTime stays as it is and still throws when the setting is missing or not an integer. A test should check that the request is a POST to the Identity url with a JSON body carrying Name and Domain, the application/json content type, and a System-Token header.